The achievement panel's star animation code uses cryptic local names like `s` and `ss` for its DOTween sequences. This makes it hard to tell which sequence is the overall reveal and which is the per-star fade. The names should say what each sequence is for, so the method is easier to read and maintain. The animation itself must behave exactly as it does today.

In the show method of AchievementPanel, one outer sequence is built with DOTween.Sequence(). For each star, when `animate` is true, an inner sequence is made. It inserts three DOColor tweens at time 0: the star image, the no-star image, and the text, which goes white or gray depending on `ison`. The inner sequence is appended to the outer one. If the star is lit, a callback is appended that plays `sounds[soundidx]`. At the end the outer sequence is played.

The single-letter names `s` and `ss` hide the difference between the two sequences. I'll rename them `sequence` and `starSequence` and update every reference, including the AppendCallback and the final Play. Renaming locals is the least invasive choice. Pulling the star animation into a helper method would also help readability, but it would change the method's structure for no functional gain. The captured `soundidx`, the `achievestars == 0` shortcut, and the tween order all stay untouched. Other files get the same kind of local-name cleanup. No tests are needed beyond confirming the project still compiles and the panel animates as before.